This test case file no longer compiles against the shared enums. Test result values, phase types and message types now go by new, consistently upper-case names, and the rest of the test case library is moving to them. This file still uses the old names: Pass, Fail, NotTested, PowerTransferPhase and Responding_to_Load_msg. Please bring it in line so the project builds again. Every verdict, threshold, message count and description text must stay exactly as it is. This is a naming alignment only, not a change to how the load steps are judged.

The file is a load step test case. If the power profile check fails, it marks the case Fail, with a description saying it only applies to EPP devices whose potential load power is at least 12W. Otherwise it looks for a power transfer phase with at least 10 messages, and then a second view of that phase with 70 messages. It judges each load step (192, 96, 82, 42, 27, 20, 16, 13 and 11 ohm) by whether the channel average falls inside an open band. It also builds the expected message list, where steps 2 through 10 use the Responding_to_Load_msg type with exact counts. All of this uses members of TestResult, TeldeVio.Phase_Type and TeldeVio.MsgType by their old names.

The need comes from the shared enums. The sibling test cases are switching to TestResult.PASS, FAIL, NOT_TESTED, ERROR, WARNING, SKIPPED, INCONCLUSIVE and NA. They also use Phase_Type.Power_Transfer_Phase and MsgType names such as EndPowerTransfer. The shared definitions have most likely been renamed, so the old spellings here no longer resolve. In this file that means Pass becomes PASS, Fail becomes FAIL, and NotTested becomes NOT_TESTED. TeldeVio.Phase_Type.PowerTransferPhase becomes Power_Transfer_Phase in both GetExpectedQIphase calls, the 10-message one and the 70-message one. TeldeVio.MsgType.Responding_to_Load_msg becomes ELOAD_ASSERTION in the nine StatusMessageElement constructions.

I could add compatibility aliases in the enums so this file keeps its old names. But C# enums only allow that as duplicate-valued members, which would make the enums confusing. It would also work against what the other test cases are doing. Updating each call site keeps one spelling across the library, so I'm editing the references directly. The qualification stays as it is: this file reaches phase and message types through TeldeVio, while others import the namespace.

The main edge case is keeping meaning one-to-one. NotTested must map to NOT_TESTED, not to FAIL or NA. This file deliberately separates three outcomes. A missing 10-message phase, or unconfirmed 12 V regulation, is NotTested. A missing 70-message phase fails notice 1 only. A failed load switch fails that notice. Collapsing any of these would change reported verdicts. Likewise, ELOAD_ASSERTION has to be the same underlying value that the message matcher used for load responses. I should check the enum definition to confirm it is a rename and not a new member with a different value, because StatusMessageElement matching depends on it. The band limits, the "##.##" current format, the +1 added to dStartTime, and all description strings stay untouched.

Other files also need follow-up. The visible siblings are changing the same kinds of names, and probably more test cases reference the old members too. I should search the whole solution for the old member names, including PowerTransfer, EndPowerTransferPacket and DebugModeType.Error, so the build is clean everywhere. It is also worth checking whether any persisted data or report code maps the enum names to strings. A rename would change those outputs even though the numeric values stay the same.

For testing, the build succeeding is the first check. Beyond that, I'd run this case against recorded captures and pin down the outcomes. A capture with good load steps should give PASS on each notice. A capture without a 10-message power transfer phase should give NOT_TESTED on notice 1 with the existing description. A capture with the short phase but not the 70-message one should give FAIL on notice 1 only. A non-EPP profile should give FAIL with the applicability text. The expected message list should still match load responses 2 through 10 with the same ohm values.